The end-of-game screen code has redundant string handling. The high-score texts are built by prefixing an empty string, and the typed name letter is taken as a substring from index zero. Both should be written plainly, with no change to what players see.

When the high-score screen is set up, each of the three texts (_pj1, _pj2, _pj3) is built as string.Empty followed by the HSN name, " - ", and the HS score. In C#, the HSN value already starts the concatenation as a string, so the empty prefix adds nothing, and probably neither do the surrounding parentheses. In the name-entry branch, letra is set from Input.inputString.Substring(0), which returns the whole string unchanged. I'm dropping both and using the values directly.

The result is the same text in every case. If HSN were ever null, string concatenation would still treat it as empty. The shifting logic _name.text.Substring(1, 5) + letra stays as it is, and so does its comment: the name still needs at least 6 characters or Substring throws. Input.inputString can hold more than one character per frame, and it is still appended whole, as before. A test should confirm that the three score labels and the typed name read exactly as they did.